Several identifiers in the series-management code are misspelled. The shared static that tracks which series is being edited is called `seriesItorator`, the series panel's refresh method is `ReoadInventory`, and there are similar slips such as `seriesInventoryUnitialized` and `seriesMovieItorator`. These names make the code harder to read and search, and they sit awkwardly next to correctly spelled members like `ReloadInventory` on the add-showing panel. The spellings should be fixed everywhere they appear. Behaviour must stay exactly the same: selecting, reordering and renaming movies within a series should work as before.

The static field on `SeriesContainer` records which series the container rows belong to. `Start` reads it to fill each row's `MovieNameField`. `SaveMovieName`, `Up` and `Down` use it to index `player.series`, and `Up` and `Down` pass it to `player.SaveSeries`. After each of these edits the series panel is redrawn through `ReoadInventory`. The logic is fine. The problem is purely naming: "Itorator" and "Reoad" are typos. `ReoadInventory` is especially confusing because `SaveMovieName` calls `player.addShowing.ReloadInventory()` and `player.seriesInventory.ReoadInventory()` one after the other, so the two panels look as if they do different things.

I am renaming in place rather than adding correctly spelled aliases or wrappers that forward to the old names. Aliases would keep both spellings alive, and nothing suggests anything outside the project relies on them. Both members are public, though, so every reference has to move together or the build breaks. The method definition lives in `SeriesInventory`, and that file also calls it from its own handlers and from the coroutine that waits a second before reloading. `MovieContainer` reads and writes `SeriesContainer.seriesItorator` and calls the reload in two branches. `Station` resets the field together with `selection`. While I am in these files I will also correct the locals `seriesInventoryUnitialized` in `MovieContainer` and `seriesMovieItorator` in `AddShowing`; those are local, so they affect nothing else. Other files probably reference these names too. A project-wide search for "Itorator", "Reoad" and "Unitialized" is the real check.

There is one Unity-specific risk. If a Button's OnClick is wired to `ReoadInventory` through the inspector, the method name is stored as a string in a scene or prefab. The compiler will not catch it, and the click will quietly stop working. The scene and prefab files need a look for that string. The field is static, so Unity does not serialize it, and renaming it does not lose inspector data. Every condition and bound should stay identical, such as `index > 0` in `Up`, `index < seriesInventory.content.childCount-1` in `Down`, and the series-count checks in `MovieContainer`. This is a rename only.

A compile-time rename has nothing new to unit test. What matters is that the project builds and the editor behaves as before. Clicking a series should load its movies into the series panel. Moving an entry up or down should reorder it and redraw the panel. Renaming a movie should refresh both inventories. Opening a station should reset the static iterator and selection to 0. Any inspector-bound buttons that reload the series panel should still fire.